The wishlist-button test checks the opened URL by scanning the IL bytes of the game's wishlist method for string literals. That is brittle: it depends on compiler output and opcode patterns, and it breaks if the URL is built or fetched rather than loaded as a literal. The test should instead confirm that clicking the button opens the same page the game's own wishlist call opens, and that something was actually opened.

Today the test clicks Menu/Buttons/Wishlist and asserts that Engine.openedURL is one of the strings returned by a Literals helper. That helper reads the IL of AddToWishlistStatic and treats every 0x72 opcode followed four bytes later by 0x70 as an ldstr token, resolving each through the module. It is fragile. A byte match can hit inside other operands, any string the method loads counts as a valid target, and a URL that is concatenated, formatted or read from config would never appear as one literal.

The simpler oracle is the game itself. I capture openedURL after the click, reset Engine.openedURL to null, call MainMenuGUI.AddToWishlistStatic() directly, and assert that the two values are equal. I also need Assert.NotNull on the captured value, because otherwise a button that opens nothing would pass if the direct call produced null as well. LoggedErrors must stay empty. Once the helper is gone, System.Reflection is unused, so that using line goes too. One assumption: the static call is probably free of side effects beyond setting openedURL, and calling it twice should not log errors. That is worth confirming.